The generated binding for the BinaryPayload constructor that takes a byte array still names the temporary it creates for the marshalled Java array `__arrayStore0`. That name says nothing about which parameter it belongs to, and it does not match the naming used for the other temporaries in the generated bindings. We want the constructor to keep working exactly as it does now, but to be easy to read and easy to compare with the other bindings. Locals of this kind should be named after the managed parameter they stand for.

The constructor turns `p0` into a JNI array with `JNIEnv.NewArray` and keeps the result in a local named `__arrayStore0`. It passes that local as a `JValue` to `StartCreateInstance` and `FinishCreateInstance` on two paths. One path is for subclasses, where it goes by type and JNI signature. The other is for the exact type, where it uses `class_ref` and `id_ctor_arrayB`. After creation, if `p0` is not null, each path copies the Java array back into `p0` with `CopyArray` and drops the local reference. Nothing is broken. The trouble is only the name: it is a generic store counter, not a link to the parameter.

I'm renaming it to `native_p0` so it points straight at `p0`. Other generated sources are getting the same kind of cleanup, for example `local_ref` in an invoker constructor and `__value` in static field setters. I'm making it a pure rename on purpose. The null check stays exactly as it is, and so does the cleanup that only runs when `p0` is not null. Reworking that flow would change behaviour, and this task is only about naming.

Every use on both constructor paths has to change together. A leftover `__arrayStore0` would no longer compile, so the compiler will catch any I miss. I should still check whether any template or other binding relies on the old name. For a test, constructing a BinaryPayload from a byte array should still produce a handle. The contents Java wrote back should still show up in the managed array, and a subclass should still go through the type-based path.